Selecting in the overlay breaks when the ray hits a collider on a top-level object that has no parent and no element info. It should clear the selection, not throw. Separately, in forms whose rows share one label column width, making a later row's label wider does not widen the earlier rows. All labels should line up at the widest label's width.

On selection, DalvorioOverlayUI looks for IDalvorioElementInfo with hitInfo.transform.parent.GetComponent. A root object such as a bare BoxCollider has a null parent, so this throws before the existing "deselect if nothing implements it" branch runs. It also only checks the immediate parent, never the hit object or higher ancestors. I'll switch to hitInfo.transform.GetComponentInParent. It starts on the hit transform and walks up, returns null for a plain root object, and so reaches the deselect path. One side effect: an element whose collider sits on the element itself now resolves too, which seems right. For the test I reset the camera rotation and press Select, then put a box one unit to the camera's left, look left, press Select again and assert SelectedElement is null.

For the label column, the rows start at 77 pixels wide. When I set rows[1]'s label text to "Description:", which measures 84 pixels, and run a frame, both rows should report 84. The shared width probably grows only for rows laid out after the widest one. The width-sync code needs a look so that any growth is pushed back to every row. The test should also keep the existing preferred-height assertion after the change, to show row height is unaffected.